In the minute case of the recurring-period conversion, the local holding the offset is called totalSeconds. It only takes the seconds component of the offset, so 1 min 15 s gives 15, and the name says the opposite of what it holds. Rename it so readers don't misread the behaviour. The behaviour itself stays as it is.

In the ReportPeriodType.Minute branch, the code reads reportPeriod.Offset?.Seconds, falls back to 0, and passes the result into MinuteRecurringPeriod along with the period value, which defaults to Thirty. Seconds is the component, not TotalSeconds. The comment above says exactly that: only the seconds part counts. Calling the variable totalSeconds hints at TimeSpan.TotalSeconds, and someone could "fix" the call to match the name and change the result. I'm renaming it to offsetSeconds, which describes what it holds without claiming it's a total. I'm not touching the expression or the Hour branch.

This matches the other naming cleanups in the reporting code, such as rows becoming rowIndex or startColumn. No caller sees a local, so nothing else needs updating. Since behaviour doesn't change, any test should still show that an offset of 1 min 15 s gives 15 and that a null offset gives 0.